The UI panel code is full of needless verbosity. There are fully qualified type names where a using directive already brings the namespace in, singleton access is spelled through its generic base, and some casts are redundant. Clean these up so the panels read consistently, without changing how they behave.

In TutorialHandPanel, WaveFromTo and Click both declare their tween local as DG.Tweening.Tweener. The same methods already use DOLocalMove, DOScale and LoopType unqualified. So the DG.Tweening namespace is probably imported already, and the prefix is just noise. I'll shorten the declarations to Tweener. Both tweens keep their looping exactly as before: SetLoops(-1, loopType) for the wave and SetLoops(-1, LoopType.Yoyo) for the click. The durations and targets are untouched.

This is part of a wider tidy-up across panels. In FireworkShowPanel, the MonoSingleton<TimeScaleStatic>.inst access becomes TimeScaleStatic.inst. That only compiles if TimeScaleStatic inherits the static member, which I should confirm. The same panel drops an outer float cast that does nothing. In RegionShowPanel, an inline message moves to Const.REGION_OTHER, and I should check that its text matches what was there before. There is no behaviour to test here. A successful build, plus a quick look that the tutorial hand still animates, is enough.